The button settings form sets its three checkboxes (call, URL, yes/no) by comparing the trimmed saved text to "1" and then wrapping that result in a redundant conditional that turns true into true and false into false. This is one of several needless wrappers across the forms. The load code should read plainly, and the checkboxes must behave exactly as they do now.

In frm_Buttons_Load, chkCall, chkURL and chkYesNo are each set from cls_Tools.Get_Message_text for their own file: "chkcalltext.txt", "chkurltext.txt" and "chkyestext.txt". The text is trimmed and compared to "1". That comparison already yields a bool, so the surrounding "? true : false" and its extra parentheses add nothing. I assign the comparison straight to Checked. The same string is still read, the same Trim is done and the same "1" test applies, so a value such as " 1 " still checks the box and anything else leaves it unchecked. The text fields, and the Is_Loaded flag set at the end, are not touched.

Behaviour does not change, so no new test is needed. If a test exists for this form, it should confirm that each checkbox is checked only when its file holds "1" after trimming. This is part of a wider cleanup. In another form, the row-count label now takes dt.Rows.Count.ToString() directly instead of passing it through Cls_Nullable.String_Value. That form also drops a redundant ToString on lblID.Text and redundant casts on the null transaction passed to each of its two Delete calls.